The gamepad input installer tears down its action map whenever any scene unloads. That includes additive scenes that have nothing to do with the context. Gamepad input then stops working while the owning scene is still alive. The installer also stays subscribed to the static scene-unload event forever, so it stays reachable after its scene is gone, and its teardown can run more than once. Gamepad handling should stop only when the context's own scene unloads, and it should be cleaned up exactly once.

Right now the installer hooks SceneManager.sceneUnloaded in Install and never unhooks it. SceneManagerOnsceneUnloaded calls Dispose unconditionally. So unloading any additive scene removes every performed handler from the GamePadActionMap, even though the owner's scene is still running. The static event keeps a reference to the installer after its scene is gone. Dispose is also registered through context.WhenDispose, so the same instance can be disposed repeatedly, once per unload plus once from the context.

The fix has two parts. The unload handler compares the unloaded scene with the owner's scene, reached through ((Component)_owner).gameObject.scene, and only disposes on a match. Dispose itself unsubscribes from sceneUnloaded, which breaks the static reference. I could move the unsubscribe into the unload handler instead. But WhenDispose can run first without any scene unloading, so putting it in Dispose covers both paths. This relies on _owner being a Component. That cast is probably valid for how this installer is used, but it is worth a look.

One edge case is handled. If WhenDispose runs when the owner's scene unloads, Dispose unsubscribes from the unload event first, so the unload handler no longer reaches it and Dispose runs once. The comments on the subscription, the WhenDispose registration and the handler summary all need updating to match. A test should pin three things. An additive scene unload leaves gamepad actions firing. Unloading the owner's scene stops them. After Dispose, later unloads no longer reach the installer.